The change-PIN screen does not hold together. The view model tags each PIN error with one enum, while the settings fragment checks a different one and subscribes to events under other names. Both sides need to agree, so errors on the existing PIN appear under the existing-PIN field and the "same as old PIN" error appears under the new-PIN field.

Today the view model raises MessageRaised with a PinResultEventArgs whose third argument is PinKind.ExistingPin for the wrong-PIN failures and PinKind.NewPin for the reuse check. The fragment, though, compares e.PinType against PinType.Existing and subscribes to PinValidation and InformationRequest. So the two sides use different enums and different event names. I am settling on YesNoChoice as the shared marker: First for the existing-PIN field, Second for the new-PIN field. That matches how the contact fragment will pass Outcome.First and Outcome.Second for its two call targets. The fragment moves to MessageRaised and FieldsCleared and compares against YesNoChoice.First.

The mapping has to stay exact. The 4th-attempt message, the 5th-attempt logout dialog followed by the normal error, and the plain incorrect-PIN error all tag First. Only SettingsSameAsOldPinError tags Second, and the attempt counting stays as it is. PinResultEventArgs.PinType probably needs to change its type to match, and I still need to look at any other uses of PinKind. A test should check that each failure lands on the right field and that the reuse error leaves the counter unchanged.